Model objects that carry unknown JSON fields compare those extra fields by object identity. Two instances read from the same JSON, with the same unknown fields, come out unequal and usually hash differently. This breaks deduplication, dictionary lookups and test assertions. Equality and hashing should depend on the content of the extra fields, across all models.

Right now Equals checks AdditionalProperties with ==, or in some models with ExpandoObject.Equals, which is still a reference check because ExpandoObject does not override it. GetHashCode uses the reference hash of that ExpandoObject. The existing comments even admit that separately deserialized objects with extra fields are never equal unless both sides have none. The root cause is that the comparison runs on the cached ExpandoObject view and not on the data behind it. I could write a recursive dictionary comparison over the ExpandoObject, but nested values would each need their own handling. The backing _jsonExtensionData already holds the raw tokens, and Json.NET provides JToken.DeepEquals along with JToken.EqualityComparer, whose hash agrees with that comparison. So I compare and hash those tokens and delete the comments about reference semantics.

Edge cases: DeepEquals probably treats two null tokens as equal. The hash still only mixes in the extras when AdditionalProperties is non-null, so I need to check that AdditionalProperties is null exactly when _jsonExtensionData is. Otherwise equal objects could hash differently. The same edit applies to every model with this pattern. Tests should cover identical JSON with unknown fields giving equal objects and equal hashes, differing extra values giving unequal objects, and no extras on either side.